Typing blips in the epilogue (and the other cutscenes) are wrong. Either every character step blips or none does, depending on the last character of the whole line, so spaces blip and some lines stay silent. Each blip should follow the character just revealed, with spaces silent.

Also, when the player cancels out of the epilogue, a second fade to the title screen can get started at the end of the dialog. Only one transition should happen.

In the typewriter step, the code sets activeTextMesh.text to textToShow.Substring(0, charIndex). It then tests textToShow.Substring(textToShow.Length - 1, 1), the final character of the string, and not the one just shown. I'll test the character at charIndex - 1, guarded by charIndex > 0 so the index can't go negative. The same broken test exists in the prologue and Stage0100 controllers, so I'll fix it the same way there. A test should pin down that a line ending in a space still blips on its letters, and that the steps revealing spaces are silent.

In Update, the final dialog branch sets cutsceneState to Idle and calls FadeOut to the title screen with no check. A cancel can already have started a fade, and that path probably also heads to the title screen. Guarding with !Globals.fading avoids starting a second fade. I'm not adding a separate cancelled flag, because the global already covers this. I'm also rewording the comment about the "next" prompt: once its layout reports done it is hidden, and the Dialog branch can show it again.